Selection in this looping list control misbehaves in a few situations. After a click that re-selects the item that is already selected, the control still treats the next programmatic selection as a mouse selection. Pressing on plain text inside an item template throws instead of picking the item. If the button is released outside the control, per-frame pointer tracking keeps running indefinitely. A second press can also register the tracking twice. Clicks and drags should select reliably and leave no stale state or leftover per-frame work.

SetSelectedIndex stores the input type in _userInputType and then assigns SelectedIndex, and it relies on the change callback to clear that value. When the index is unchanged, WPF raises no change, so the value stays set. The mouse-up path comments on this openly. I will reset _userInputType to Undefined right after the assignment inside SetSelectedIndex. That covers every caller, not only mouse-up. The mouse-up comment needs updating to match.

The mouse-down path casts e.OriginalSource straight to FrameworkElement. A Run or other text element in a template is a FrameworkContentElement, so the cast fails. Both types expose TemplatedParent, so I will branch on the type and read it from whichever one it is. The existing ContentPresenter check then works unchanged.

Pointer travel is polled from CompositionTarget.Rendering. The handler is attached on button-down and detached on button-up, but a release outside the control probably never reaches that button-up handler. I will do two things. First, detach before attaching on mouse-down, so a repeated press never adds a second subscription. Second, inside the rendering handler, unsubscribe once Mouse.LeftButton reads Released. Removing a handler that is not attached does nothing, so both steps are harmless.

Tests should cover three cases. A same-index click should leave _userInputType as Undefined. A press on a Run inside an item template should set _potentialSelectedItem. After a release outside the control, the rendering handler should stop running.